The data-access classes are full of throwaway locals that just copy another variable, such as `var _entity = item;`, which is then attached and edited. They add clutter and make the update loops harder to read. Behaviour should stay exactly the same.

In the customer-linking update, both loops over `deleteList` and `newList` copy each `CRM_Customer_tb` into `_entity`. They then attach it to `context.CRM_Customer_tb`, set `CompanyID` (null to unlink, or `entity.CompanyID` to link), and mark it `EntityState.Modified`. The alias points to the same object as `item`, so it does nothing. Using `item` directly through the Attach, the assignment and `context.Entry` keeps the meaning the same. The comment about null `CompanyID` keeping the row stays where it is.

The same kind of alias shows up in other DAL classes, like `attachable`/`attachable1`, `rem2`, `codeRel` and `obj`, so I'm removing those too. I'll check each spot to make sure the alias is never reassigned. In the Sms case, the `Sms_Sms_tb` property is set to null only after Attach and Entry, so reading the property directly is fine. There's no new behaviour to test. The existing tests should still show that deleted customers end up with null `CompanyID` and new ones get the parent's ID.